In the UpdateServer test helper's constructor, the local variable `stub` holds the directory tree being walked up to find the repository root, not a stub. The name reads as if it pointed at the stub script and confuses anyone reading the setup. The variable should be renamed to say what it actually holds, with behaviour unchanged.

The constructor starts at AppDomain.CurrentDomain.BaseDirectory. It walks upward with Path.GetDirectoryName, trimming the trailing separator each time, until it reaches a directory where "stubs/update_server.py" exists. That same directory is then joined with "stubs" and "update_server.py" to build the python3 arguments, along with Port and Releases. The variable is called `stub`, but it is really the ancestor directory that contains the stubs folder. Paired with Path.Combine(stub, "stubs", ...), the name reads oddly.

I'll rename it to `root`, which matches its role as the search base. I'm only renaming, in both the loop and the ProcessStartInfo call. The search logic, the Directory.CreateDirectory(Releases) call and the argument format all stay exactly as they are. The loop still ends in an exception rather than a clear failure if the script is missing, but that is outside this cleanup. No new test is needed; the existing tests using UpdateServer should still start the server as before.